The scene builder places level-select pages and help pages 3.5 units apart, a spacing that is hard-coded. That spacing can drift from the spacing the paging components themselves use to scroll. Page layout should follow each component's own page spacing, so that scrolling always lands cleanly on a page.

When the scene is built, each of the three level-select pages under `move` is created at `3.5f * page`. Each help page under `help.pagesParent` is created at `3.5f * i`. Both `move` and `help` already expose a `pageInterval` field, which is probably what their scrolling or snapping logic uses. Because the builder repeats the number as a literal, anyone who tunes `pageInterval` on either component would get pages placed at the old 3.5 spacing while the scroll steps by the new value, and the view would end up between pages.

The fix is to read `move.pageInterval` and `help.pageInterval` when positioning pages, instead of keeping a shared constant here. That keeps one source of truth per component, and the two components can still differ. The fields must be set before these loops run. I still need to check whether they are serialized defaults or assigned somewhere earlier in this builder. A test should build the scene and assert that page N sits at N times the component's pageInterval, with a non-default interval.